The UI controls and module classes fetch data blocks from the current file with bare numbers, such as 1 for basic info, 6 for the scan list, 7 for channels, 12 for the digital emergency system, and 0x13 for PTT ID. Readers cannot tell which block a call means, and a wrong number slips through unnoticed. These lookups should name the block they want, with behaviour unchanged.

Across the VFO control, the channel controls, the channel dialog and the module BindData overrides, every call to Data.Get<T> passes a literal slot number. Some call sites cast it to byte and some do not. The typed class tells me what is expected, but the number stands alone. Comments like "Slot 6 holds the scan list block" and "If block 7 is missing" exist only to explain the magic value. I want each call to pass (byte)ModuleType.X instead: BasicInfo, Channel, Scanlist, DigitEmergencySys, and PttId. Get takes a byte, so the explicit cast keeps the overload resolution identical. I won't change Get's signature to take the enum. That would ripple into other callers, and the literal-passing calls without a cast would no longer compile.

The key thing to check is that each enum member's underlying value equals the number it replaces. BasicInfo must be 1, Scanlist 6, Channel 7, DigitEmergencySys 12, and PttId 0x13. If any of them is off, a lookup quietly returns null, and the null checks then leave the data untouched rather than failing. ModulesInfo[10] in the PTT ID visibility check is a separate index, and I'll leave it as is. A test should load a file and assert that each Get call through the enum returns the same non-null instance as the numeric call, so any mismatched enum value is caught.